Several PridaLio UI methods hold values in single-use or unused local variables, which adds clutter and triggers "assigned but never used" warnings. This cleanup should remove that noise and keep every behaviour exactly as it is today.

In this form, SetHeaderPosition builds a System.Drawing.Point in a local p only to assign it to lblFilePath.Location. Main_KeyDown also stores e.KeyCode.ToString() in strKey only to pass it on to LoadQuickScanProfile. Neither local adds meaning, so I inline both. The rest of the UI has the same pattern. The menu handler casts sender to MenuItem through a temporary, OnButtonClick casts to LanreviaSettingButton the same way, and tempPath and the KryptonListItem result are built only to be handed on or returned. Those can all be inlined too.

Some locals are never used at all: sz in ResizeSalesPanel, strUploadError in the scan error path, and isAthena in the preset loader. Dropping them also drops their right-hand sides. For sz and strUploadError that means a ClientSize read and a ResourceManager.GetString call. For isAthena it means a read of GlobalFunctions.IsAthenaIntegration. I should still confirm that none of these has side effects I rely on. Because the work is purely a refactor, I need no new test. A check that the header label still centres on resize and that a quick-scan key still loads its profile is enough.